Nothing happens when the game loses or gets back the focus. Pending analytics are not sent when the player backgrounds the app, and on return a sign-in page left open is never checked. Pausing should send analytics, resuming should check the sign-in page, and the text-driven runner should simulate both.

As far as I can tell, the app does nothing today when Unity tells it the application is pausing or resuming. Queued analytics probably sit until some later dispatch that may never happen if the OS kills the backgrounded process. A sign-in page the player left for, probably in a browser, stays flagged as open in LoginForm after they come back. I want pause to dispatch through the AnalyticsTracker and resume to check the sign-in page so its open state clears. The stdin runner reads one frame per line. It should accept PAUSE and RESUME tokens alongside key names and `x,y` taps, and forward them to the same handler instead of treating them as bits, so scripted sessions can drive focus loss.

The test should pin down both directions through a GameDriver. dispatchCount_ is a static shared across tests, so I read it before pausing and expect exactly one more dispatch afterwards, never an absolute value. For resume, I force LoginForm.openLoginPage_ true first. Then after the resume call, isOpenLoginPage() must report false.